Deleting a published video from the Videos list fails when its video file has already been removed from disk: an error dialog appears and the entry is not removed. Such entries should delete cleanly, with the leftover thumbnail cleaned up, so users can clear stale items.

CleanupPublishedVideoAsync runs both deletions inside an async lambda passed to Task.Factory.StartNew and unwraps the result, so any exception surfaces to the caller. The first step is StorageFile.GetFileFromPathAsync on publishedVideo.Path. If the user or something else has already deleted that file, the lookup throws FileNotFoundException. Because of that, the thumbnail is never deleted and the failure propagates. Presumably the caller then shows a MessageDialog instead of dropping the row. A missing file simply means that part of the cleanup is already done. So I want to catch FileNotFoundException around the get-and-delete pair only, which needs System.IO. The thumbnail step then carries on as before.

I keep the catch narrow so other failures, such as access errors, still surface through the unwrapped task. A test should publish a video, delete its output file, then delete the row. It should assert that no MessageDialog is printed and the list ends up empty. The existing delete test should also check that the file is gone.